The enum members these files refer to, such as the ELogPriority error level, have been renamed to PascalCase names like Error. This file still uses the old uppercase spelling and carries a using directive for the Dapper data-access namespace that it no longer needs, so the build breaks. The file should compile against the renamed enums and log errors at the same level it does today.

This file sends ImportExportLogMessage instances through Messenger.Default with Priority set to ELogPriority.ERROR. It does so in the event-order query failure path, in the two export failure branches (event type not matched to Legacy, and an unknown response from the event type picker form), and in GetEventTypeIndex when reading the event type from Legacy fails. The ELogPriority members are being renamed, so ERROR no longer resolves and must become Error. This is a rename only, so the semantics should not change. Each message keeps its Description, TechInfo and exception and still reports at error level. The using for Fenvalix.DataAccess.Dapper also appears to be unused here. I plan to remove it. If the compiler then flags a missing type, I will know the file still depends on that namespace.

I am editing each call site rather than adding an alias such as an obsolete ERROR member that points at Error. The other files are being moved to the new names as well, for example logNormal to Information and the ESyncType and EActivityAction renames, and an alias would keep both spellings in circulation. Other uses of ERROR in parts of this file I have not checked still need a search. The main check is a clean build. A test that forces the event-type lookup to fail should find one logged message with Priority Error and the same description text as before.